The Takane ring event scripts are hard to read and review because the helpers they call have meaningless short names such as nfz, nga, nhu, ngp, ngq, nsn, nia and nic. Worse, the same name means different things on different classes: nfv fades the guide window out, shows a talk bubble, or marks an event complete, depending on the receiver. Anyone touching these events has to jump to each definition to learn what a line does. The helpers should have names that say what they do, with every event script calling them by those names and behaving exactly as it does now.

This event script, probably part of TakaneFindRingEnd since it calls that class's nfy, reads as a string of opaque calls. GuideUI.ng opens the guide, GuideUI.nfz sets the explanation panel, GuideUI.nga shows a line, GuideUI.nfv fades the window out, EventFunc.nhu shows the "end" marker, ngp and ngq unlock characters and maps, GameEventCanvas.nsn deactivates a room and keeps it in ClosedRooms, SoundUtility.nia starts a loop and nic stops it after a delay, and TalkUICell.nfy and nfv set the character sprite and activate the bubble. The only clues are the Japanese comments at the call sites and a few English comments at the definitions, which even spell the meaning out ("nia starts a loop ... nic stops it").

The real hazard is name reuse. nfv is a fade on GuideUI, a show on TalkUICell, and "event complete unless in the gallery" on TakaneFindRingStart; nfy is a sprite setter on TalkUICell and the completion step on TakaneFindRingEnd. Reading talkUICell.nfv() next to GuideUI.nfv(1.2f) in the same method gives no hint that one shows and the other hides. That is how mistakes slip into these scripts.

I am going with a plain rename to descriptive names: ShowExplanation, ShowLine, Open and FadeOut on GuideUI; ShowEnd, UnlockCharacters and UnlockMaps on EventFunc; CloseRoom on GameEventCanvas; PlayLoop and StopLoop on SoundUtility; SetCharacterImage and Show on TalkUICell; and CompleteUnlessGallery for both event classes' completion step, with ObtainImageLog for the start event's image log step. I could add well-named wrappers and leave the old methods in place, or just add comments at each call site. Both leave the opaque names callable and keep the collisions alive, so a reader still meets nfv somewhere. A rename costs nothing at runtime and the compiler finds every caller.

Since the definitions change, every caller has to change with them. Beyond this file, the start and other Takane event scripts call nsn, nfb and nfv, and the camera and player helpers nib, Nze and Nzj get the same treatment (ReleaseVisibleLock, LockControl, UnlockControl) so the event code reads consistently. The comments in SoundUtility and GameEventCanvas mention the old names and need updating too. Further callers elsewhere in the project also need renaming, and the build will point them out.

One edge case needs a look: anything that reaches these methods by string, such as UnityEvent bindings set in the inspector, SendMessage, or reflection. The compiler will not catch those, and they would silently stop firing. These are mostly static helpers and plain methods, so I expect none, but I want to search the scenes and prefabs for the old names before calling it done. Argument order and types stay exactly as they are, so no call changes meaning. The two CompleteUnlessGallery methods live on different partial classes, so they do not clash.

Tests should pin down that behaviour is untouched. CloseRoom with null does nothing, and with a room it deactivates the room. PlayLoop sets Playing only when the replaced type is None or equals what is playing, always sets Volume, and asks SoundManager to play the SE. StopLoop waits 60 frames and then resets Playing to None. ShowLine appends to Lines. UnlockCharacters and UnlockMaps union the ids into their sets. ShowEnd sets EndShown. Running the ring event end to end and checking the unlocked sets and the closed rooms would confirm the scripts still do the same work.